The bus-timing code in the HART communication class has several faults. Setting MasterMode after construction leaves the RT1 timeout at the value picked for the default mode, so a secondary master times its bus turns wrongly. When the bus moves to a Primary or Secondary master turn, the slave and burst-slave "time to send" flags stay set from the earlier turn. The received polling address is stored only late in its parse step. The lock object is a shared string literal. Master turns should end slave turns, and RT1 should follow the chosen master mode.

The constructor picks masterRT1 from masterMode. Since MasterMode can only be set after construction, that choice always comes from the default. The setter only stores the field, and the constructor's comment says outright that a later change does not update masterRT1. I am putting the same Primary-gives-RT1_P, otherwise-RT1_S choice into the setter so the timeout follows the mode. I considered reading the mode lazily wherever masterRT1 is used. Recomputing it in the one setter is smaller and keeps the existing reads as they are. The constructor comment changes to match.

In HART_NewState, the Slave and BurstSlave cases set slaveTimeToSend or burstSlaveTimeToSend. The Primary and Secondary cases only decide masterTimeToSend. That leaves a stale slave flag true while a master owns the bus. Both master cases will now clear both slave flags first. A test should drive the state to Slave, then Primary, and check that SlaveTimeToSend is false. It should do the same with BurstSlave followed by Secondary and BurstTimeToSend. Neither step needs an open port, so a comm object on an unopened serial port is enough.

In the PollAddr receive state, HPPollingAddr is assigned after the burst-bit check and the byteCount reset. I want the raw byte recorded as soon as it arrives, before any branching, so the packet holds it whichever path the parse then takes. I still need to check whether any branch in that block could leave early. The lock object synchronizeVariable is a string literal. Literals are interned and shared across the process, so unrelated code locking the same text would contend with it. A private new Object() avoids that. Other files are changing alongside this one, including the packet comparison, the delimiter setter and the time-of-day wrap, but none of them needs anything further from this file.